In the test scaffold for the treasure hunt mini-game, taps on the board do not go through the real touch path. The board's touch target sits where the UI camera at the origin sees it, and the hunt's camera is not used. The board should take taps from the hunt's camera the way the game does, so tests can tap the fog like a player would.

At present the scaffold puts the board's BoxCollider at center (2, 0, -1.5), size (5, 0.1, 4). It gives it a Touchable with layer "34330" and no camera of its own. The touch manager then probably casts from its default camera. A box at y = 0 around x = 2 is in the way of the UI camera at the origin. That is probably why the test fakes taps by setting startTouchPos and calling TouchRelease itself. I want the test to send a screen tap and let the touch manager route it.

I lower the box to y = -0.55 so it sits just under the ground. The game flattens a tap's point onto the ground anyway, so the hit height should not matter. I also set customCamera to inGame.gameCamera so rays come from the hunt's camera. Moving the camera instead would break the Screen() projection the test uses. The test then taps each chest and three empty cells and runs a couple of frames. It should check that the keys label ends at "0", which shows that real taps reach TreasureHuntsCollider.